The game's data-table and player-data classes do not build on the older C# language level the project still has to target, because their one-line members use a newer syntax. They should compile there again, with every accessor returning exactly what it returns today.

GameRewardData exposes four one-line accessors. GetDataRow returns Rows.Count. GetProbability and GetRewardId read ints through GetInt. GetRewardCount reads an int array through GetInts, and its doc comment says the value is [min, max] with max excluded from a coin draw. All four are written as expression-bodied members, which came in with C# 6. The JsonDataTable base helpers, AchievementData, LevelData, FullLevelGiftData and PlayerData's item and level members use the same style, so a compiler below C# 6 probably rejects all of them together. The lambda passed to ConvertAll in GetInts is older syntax and can stay as it is.

I will rewrite each member as an ordinary block body with an explicit return. The void setters in PlayerData get a plain statement body. Names, signatures, column strings and doc comments stay exactly as they are. Raising the language version instead would break the target I have to support. Any other classes that use the arrow form need the same treatment, so the rest of the project still needs a look. A test should pin down that each accessor returns the same values for a known row, and that GetInts still hands back a fresh array on every call.